The image helpers leak GDI handles and break on some inputs. The watermark routine creates fonts, brushes and a pen that are never released, so stamping many images slowly exhausts GDI resources. Converting an indexed-colour bitmap, such as an 8-bit paletted image, to grayscale throws because the copy keeps the indexed format and cannot be drawn on. Grayscale conversion should work for indexed images. Watermarking should release every GDI object it creates, so that long-running processes stay stable.

In the watermark code, a `Font` is created to measure the text. It is then replaced by a new `Font` sized from `diag/size.Width*6.5` without the first one being disposed. The second font is never disposed either. Inside the drawing block, the shadow and interior `SolidBrush`es and the outline `Pen` are created inline in the `FillPath`/`DrawPath` calls and are left for the finalizer. Each is a GDI handle, so repeated calls leak. I dispose the first font right before reassigning it. I wrap the final font in a `using` alongside the two `GraphicsPath` usings, since it is still read for `font.Size > 12` inside that block. Each brush and the pen get their own small `using`. The inline `using` under the `if` keeps the pen scoped to that branch.

`ConvertToGrayscale` builds `newBitmap` with `original.PixelFormat`. For any indexed format, `Graphics.FromImage` then throws. I thought about always using 32-bit ARGB, but that would change the output format for callers who pass non-indexed images today. So I switch to `Format32bppArgb` only when `(PixelFormat & PixelFormat.Indexed) != 0` and keep the source format otherwise. That flag covers the 1, 4 and 8 bpp indexed formats in one check.

The test should build a small `Format8bppIndexed` bitmap, convert it, and compare a pixel against `Palette.Entries[0]`. This shows the conversion no longer throws and that the result has a plausible value: a fresh indexed bitmap is all index 0, and palette entry 0 is probably already gray. The font zero-size `ArgumentException` noted in the comments stays as it is for now. Other files also need disposal fixes: a drop-down control that owns a pop-up, and `FromBytes`, whose stream must stay open for the image's lifetime.